The Stage and Layer columns of the sheet grid show the side as a raw enum name instead of readable, localized text. They should show the localized front/back wording from the resources, the same as elsewhere in the UI, so users see consistent and translated labels.

Right now the Stage and Layer column definitions bind to SheetGridData.Surface, which is an eSurface enum. The grid probably renders it through its default ToString, so the cell shows the enum member name. That bypasses the localized strings in Properties.Resources. The data class now exposes a read-only SurfaceStr, which maps eSurface.Back to Resources._Back and anything else to Resources._Front. Both columns should bind to it through nameof, so a rename stays checked by the compiler.

I considered adding a value converter to the column definition instead. That would push per-column formatting into ColInfoData, though, and a plain string property is simpler and reusable. I leave the width, header text and center alignment alone. A test should check that a Back row shows the _Back resource and a Front row shows _Front in both columns. Sorting will now compare strings instead of enum values, which is probably acceptable for only two values.